Adding or subtracting a diagonal matrix into a packed symmetric matrix at mapped row and column indexes updates the wrong element whenever a mapped column is greater than its mapped row. The update lands past the end of that row, in some other cell or beyond the storage, instead of the symmetric cell. This affects all four variants: plain add, add with a factor, plain subtract and subtract with a factor. A mapped pair (row, column) should update the same stored cell that GetAt(row, column) reads, whichever of the two indexes is larger. The results should match the same operation done on a dense matrix.

In each of the four loops, the target position is rowsCount + columnIndex. The comment describes rowsCount as the global start of the mapped row in packed lower-triangle storage, so row 3 starts at 6 and row 3, column 1 gives 7. The comments say this stays inside the row only when the mapped column does not exceed the mapped row. Nothing enforces that. The column check only compares columnIndex against 0 and columnsCount. So a pair such as row 1, column 3 gives row start 1 plus 3, which is 4. That is a cell in row 2, not the symmetric cell (3,1). For the last rows the index can probably run off the end of the storage.

The fix is to treat the pair as unordered, the way a symmetric packed format does. When columnIndex is at most the mapped row, I keep rowsCount + columnIndex. Otherwise I address the lower-triangle cell with the roles swapped: the row start of columnIndex, which is (columnIndex + 1) * columnIndex / 2, plus the mapped row. Row 1, column 3 then lands on 7, the same cell as row 3, column 1.

I considered two other options. One is to throw when the column exceeds the row, but that rejects valid symmetric input. The other is to route through a shared index helper. An inline conditional keeps the existing per-element arithmetic and changes only the index expression, which is why I prefer it. The mapped row is read straight from augendRowsIndexes[index] or minuendRowsIndexes[index], because rowsCount already holds that row's start. I should still check that the row index is range-checked before it is used. Equality of row and column falls into the existing branch, so diagonal cells are unaffected. Repeated index pairs still accumulate. The factor variants keep applying the factor per element, so a zero factor still leaves the matrix unchanged.

A test should build a DenseSymmetric augend or minuend and apply a diagonal operand with index lists that include pairs whose column is greater than the row. It should read every cell back through GetAt into a dense array and compare against the same arithmetic done on a dense copy. The test should also confirm that (1,3) and (3,1) hit the same cell. All four variants need coverage. The test helpers that fill a matrix from an array and read it back densely fit this. The companion sources also get fixes to their index checks and to a restart of a row search, so the broader arithmetic tests will probably exercise several formats together.